When a certificate-policies URL is set, the generated certificate carries a malformed CertificatePolicies extension. Validators and viewers misread it: the CPS qualifier ID is used as the policy identifier, and the URL is encoded in the wrong string type. Certificates should carry a standard, correctly parseable policy entry.

Right now, when UrlOfCertificatePolicies is non-empty, the code builds a PolicyInformation whose policy identifier is PolicyQualifierID.IdQtCps. That is the CPS qualifier OID, not a policy OID. The URL inside the qualifier is wrapped in a DerUtf8String. RFC 5280 defines the CPS pointer qualifier as an IA5String, so strict parsers reject or misread it. I'll put the anyPolicy OID, 2.5.29.32.0, in as the policy identifier, since the code has no notion of a specific issuer policy. I'll also switch the URL to DerIA5String. The qualifier sequence keeps IdQtCps as its qualifier ID, which is where that OID belongs.

One edge case: IA5 only allows ASCII. A URL with non-ASCII characters probably fails or gets mangled now, so callers may need to percent-encode it first. A test should generate a certificate with a URL set. It should then parse the extension back and assert that the policy OID is 2.5.29.32.0, that the qualifier ID is id-qt-cps, and that the qualifier value is an IA5String equal to the URL.